The Resources screens (parent/student resources, teacher resources, and the resource filter) are written against .NET MAUI APIs. The rest of the mobile app builds on Xamarin.Forms, so these pages don't fit. They need to work on Xamarin.Forms like the other pages, keep the same layout and bindings, and resolve the visibility converter under the key the app actually registers.

This partial class of ParentStudentResourcesPage still imports FFImageLoading.Maui and the Microsoft.Maui namespaces, and it declares ContentPage as its base. Another part of the same class now derives from ContentPageBase<ParentStudentResourcesForm>. Naming a different base in this part would clash, so I leave the base list off this declaration and let that part own it. I switch the usings to FFImageLoading.Forms and Xamarin.Forms. Label, Binding, Grid, VisualElement and IValueConverter are used the same way there, so the template selector body can stay as it is.

The description label's visibility binding looks up "visiblityConverter" in Application.Current.Resources. The sibling pages switch to "VisiblityConverter", so that is probably the key the app registers. I'll confirm that against App.xaml. The misspelling "Visiblity" has to stay as-is. Resource keys are case-sensitive, and a miss throws when the template is built. A test should open the page, load resources with and without Data, and check that the description label shows and hides accordingly.